There are two problems in this game state. First, error popups run the already-localized error text through localization a second time, so players can see a missing-key string or the wrong text. Second, joining a lobby through an invite crashes when more than one local player is in the party, which couch co-op makes common. Error messages should display correctly, and joining should work with several local members.

When `_showErrorMessage` is set, the code builds a `ScreenMessage` from `Localization.Get(_errorString)`. The comment next to it already says `_errorString` is localized, so this is a second lookup. A translated sentence is not a key, so the lookup probably returns a fallback rather than the message. I'll pass `_errorString` straight through and reword the comment so it stops describing a double lookup.

In the invite path, when this is the current state and `Game.PlayerInCharge` has a value, the code picks a member with `SingleOrDefault(m => m.Local)`. That throws as soon as two members are local. Taking any local member blindly would hide the crash but could pick the wrong player. So I'll first look for a local member whose `GamepadIndex` equals `(int)Game.PlayerInCharge.Value`, and fall back to the first local member if none matches. The existing null check and its exception stay as they are for parties with no local member.

Tests should cover three cases: with two local members, the one on the in-charge gamepad is chosen; with no gamepad match, the first local member is chosen; and an already-localized error string appears unchanged.